The physical activity history screen no longer matches the shared wellbeing contracts. It still asks for activity kinds, "current" periods and a quarter-long history range that the rest of the wellbeing view models, such as the hearing, social, menu and moderate-movement tiles, no longer use. These now use a day/week/month/year history, today/yesterday lookups, and one set of activity kinds for moderate and fast movement. The physical activity chart and totals should use that same vocabulary. They should show the same moderate and fast movement data the tiles show, with a sensible axis default for every selectable period.

This view model builds the moderate and fast movement history chart. It fetches records through ForHistoricPeriod and ForActualPeriod using Activity.ModerateIntensity and Activity.VigorousIntensity, ActualPeriod.CurrentPeriod for the day view, and a default-max dictionary keyed on Day, Week, Month and Quarter. The other wellbeing view models have been moved onto one set of names. The moderate-movement tile reads Activity.Resting. The menu tile reads Activity.Activity for fast movement and Activity.Resting for moderate. Every "today" lookup uses ActualPeriod.Today, and the hearing view model keys its defaults on Day, Week, Month and Year. This file is the one left on the old names, so it probably no longer compiles against the contracts. Even if it did, it could show different data from the tiles that link to it.

The fix is to map each old name onto the shared one rather than add aliases or a translation layer. ModerateIntensity becomes Resting and VigorousIntensity becomes Activity, matching the pairing the menu tile uses. CurrentPeriod becomes Today, and Quarter becomes Year. I'm unsure why moderate movement is called Resting, but the tile that opens this screen already reads it that way. Consistency with that tile matters more than the label. I'll keep the local names moderateMovement and fastMovement, because they describe what the user sees.

The mapping has to be applied everywhere the activity kind is chosen. PrepareActivityChart feeds the two record sets into the duration calculation. The chart drawing generates two entry series. The max-hour calculation queries both series. GenerateEntry picks the bar color by comparing against the moderate kind. If I rename the fetches and miss that color check, both series would get the alternate color, so it must compare against Activity.Resting as well.

The default-max dictionary needs the Year key in place of Quarter, keeping the 252 value. The other entries stay at 2, 9 and 63. I'm not sure how this class uses the dictionary, but the hearing view model indexes its dictionary directly and throws for a missing period. If this file does the same, a leftover Quarter key would make the year selection fail when it has no data. The comment about summing for "week, month and quarter" should say year. The DefaultIfEmpty behavior stays as it is: an empty series still counts as whatever the default record holds.

Two existing quirks stay as they are. Totals follow CurrentHistorySelection, while the axis maximum follows the historicPeriod argument. The day view reads the single today record through ForActualPeriod instead of summing history. Today must give the same day the tiles treat as today, otherwise the day total here would disagree with the tile. I should also look at the other files that still use the removed enum members, such as chart classes, label generation in GenerateXAxisLabelForHistoryEntry, and anything switching on HistoricPeriod.

Tests should check three things. With Day selected, the moderate and fast durations come from the Today records of Resting and Activity, not a sum. With Week, Month or Year selected, each total is the sum over that period. With Year selected and no records, the axis falls back to 252. A further test should confirm that Resting entries get the primary physical activity color and Activity entries get the alternate color. Comparing the day-view durations with what the menu and moderate-movement tiles show for the same data would catch any mismatch in the mapping.